The self-update launch code copies the four project/delta statics into locals named test1 through test4 and passes those to the self-updater's argument string. The names read like leftover debugging and hide which value fills which argument slot. Since the receiver depends strictly on argument order, the locals should have descriptive names so a reader can check the order at a glance. Behaviour must not change.

Right now the method snapshots m_SelfUpdateProject, m_SelfUpdateDelta, m_UtilsProject and m_UtilsDelta into test1, test2, test3 and test4. Later it builds Argu with string.Format from six quoted placeholders: the product folder, those four locals, and onlySelfUpdate. The comment above that call says the self-updater reads the six arguments in fixed order, so a mix-up here would quietly break the receiver. With names like test2 and test3 nobody can confirm that slots 1–4 really carry self-update project, self-update delta, utils project and utils delta in that order without scrolling back up. I could inline the statics straight into the Format call instead. I keep the local copies, though, because they capture the values at that point in the method, and I don't want to risk a change in when the statics are read.

So this is a pure rename: selfUpdateProject, selfUpdateDelta, utilsProject and utilsDelta, each keeping the name of the field it copies. The Format call keeps the same order and the same format string. I still need to check that nothing else in the method refers to test1 through test4. Any such reference would fail to compile rather than misbehave. Existing coverage, if any, should show Argu coming out identical, which is the thing worth pinning down: the six quoted values in the same order.